The test runner has no regression coverage proving that a per-test time limit actually fails a test that runs too long. Users rely on `--timeout` so that a hung or slow test fails quickly instead of stalling the suite. That behaviour should be pinned by a test.

The testing test class already has helpers I can reuse. `Project()` creates a project root, `Test(...)` runs the test command and returns the exit code and output, and `Tests(output)` pulls out the summary line. `UnknownFlagIsRefused` checks that an unrecognised flag exits with 2. Nothing yet checks that `--timeout` really stops a slow test. I could test the timeout logic directly, but I would rather drive the full command path, because that catches both flag parsing and the pass/fail reporting.

So I write a test file under tests/ containing a single test that waits "5s". I run only that file with `--timeout 0.3`, which probably means seconds. The test should assert that the exit code is 1 and that the summary reads "Tests:    1 failed, 1 total". The gap between 0.3 and 5 seconds is large enough that the result should not depend on timing noise. It also keeps the suite fast, as long as the timeout really cuts the wait short and does not let it finish.